In the formula visuals code, the link-creation path holds the selected text in a variable named `s`, and the backward-removal path holds the text being removed in `ss`. Both names are hard to read. They should say what each value holds, and behaviour should stay exactly as it is.

When a selection exists, with `_SelectedRange.Length` above zero, the link-creation code takes a substring of `m_originalText` at `_SelectedRange.Location` with `_SelectedRange.Length`. It keeps that in `s`, and if the string is non-empty it sets `linkModel.LinkRange` and `linkModel.LinkText` from it. The name `s` says nothing about the value, so I'm renaming it to `selectedText`. It is read in only two places, the null-or-empty check and the `LinkText` assignment. The sibling visual has the same problem: `ss` holds the substring at the range about to go to `RemoveText("Backward", range)`, so it becomes `removedText`.

This is a pure rename. I'm not touching the substring bounds, the empty check or the else branch. That means the existing behaviour, including the exception `Substring` throws when the range falls outside `m_originalText`, stays as it is. `ss` probably isn't read anywhere else in that block, but I'll check before renaming. No new test is needed beyond checking that link creation still sets `LinkText` to the selected text.